The test methods in MenuTests start with short codes such as M1_, M2_L1_, L2_ and L3_L4_ before the readable description. The same happens in the editor tests (E1_ to E7_) and the play tests (G1_ and on). These codes carry no meaning for someone reading a test list or a failure report. Some are shared by two tests and some join two codes together, so they cannot even work as unique IDs. Each test should be named by its plain description alone, so that test output reads as sentences about the game's behaviour. No test body should change.

Each [Fact] method in MenuTests is named as a code prefix followed by a snake_case sentence. Examples are M1_the_main_menu_slides_in_over_the_running_circuit and L3_L4_locked_levels_and_pages_say_so_and_home_returns_to_the_main_menu. The sentence already says everything the name needs to say. The prefix only adds noise, and it misleads in places: M2_L1_ and L3_L4_ each fold two codes into one name, and M tests and L tests sit together in the same class. The sibling classes have the same problem. EditorTests uses E3_ on two different tests, and PlayTests repeats G1_ and G5_. So the codes are neither unique nor a reliable grouping, and they probably refer to some outside numbering that readers of the tests cannot see.

The fix is to drop the prefix and keep the descriptive part exactly as it is. I thought about renumbering so each code is unique, or about grouping the tests with traits instead. Renumbering keeps the noise and still needs something outside the code to explain the numbers. Traits add machinery for a grouping the class names already give: menu, editor and play tests are separate classes. Plain sentence names fit the style the bodies already have, with helpers like Game.Shows("Level\\nSelect") and OpenOptionsPage.

Removing the prefixes could cause clashes. The E3_ and G1_/G5_ pairs differ in their descriptions, so the stripped names stay distinct within each class. MenuTests has no repeated descriptions either. Nothing else in these files calls the tests by name, but any CI filter, run script or document that selects tests by the old prefixed names would stop matching. That still needs a look before the rename goes in. The rename has to cover all three classes together, MenuTests, EditorTests and PlayTests, so the naming stays consistent across the suite.

No behaviour changes, so no new test is needed. The useful check is that the suite still finds the same number of tests in each class, with every Game.Start, Game.Tap and assertion body untouched. If a clash had been missed, the compiler would reject the duplicate member name. Beyond that, it is worth a glance at the test runner output to confirm the new names appear and read cleanly.